The unit-formatting methods for length, weight and area keep their rounded results in locals named temp1, temp2 and temp3. The same name means different units in different branches. For example, temp2 is inches in one branch, millimetres in another and pounds in a third. That makes the rounding, ceiling and formatting hard to follow and easy to get wrong when someone edits these methods. I'd like each local renamed to say which unit it holds, with no change at all to rounding, ceiling, unit labels or returned strings.

Each branch of these methods follows the same pattern. It converts the incoming value where needed (ConvertToInches, ConvertToInFeet, ConvertToMeters, ConvertToPounds, ConvertToSquareFeet, ConvertToSquareMeters) and rounds it, either to a default digit count or to iMdigits/sIdigits. It then optionally applies Math.Ceiling and returns the number, with or without a translated unit label. The result lands in temp1, temp2 or temp3, and the numbering carries no meaning. In the length method, temp2 holds inches in the imperial branch and millimetres in the SI branch, while temp1 is feet and temp3 is metres. In the weight and area methods, temp2 and temp3 are pounds/kilograms and square feet/square metres. Someone reading the code has to trace each conversion call to learn what unit a temp holds.

The fix is to name each local after its unit: inches, feet, millimetres, metres, pounds, kilograms, squareFeet, squareMetres. Every local is scoped to its own if/else block, so reusing names across methods is harmless, and the new names don't clash with anything else in these scopes. I'm deliberately not folding the repeated round/ceiling/format sequence into a shared helper, even though it's tempting. The branches differ in subtle ways. The millimetre path rounds the raw value without conversion. It rounds with the default to-even rule when sIdigits is -1, but uses MidpointRounding.AwayFromZero when a digit count is given. The default digit counts also vary: 3 for imperial length, 1 for mm, 2 for metres, weight and area. A helper would need enough parameters to carry those quirks that it would hide them rather than clarify them. A pure rename carries no behavioural risk.

Edge cases I need to preserve exactly are the ones the comments already document. Ceiling runs after rounding, so 39.37 inches becomes 40 and 1.23 m becomes 2. The mm branch turns 0.25 into 0.2 by default but 0.3 with sIdigits = 1. Weight and area never apply ceiling. The checks against -1 are inverted in weight and area (iMdigits != -1) compared with length (== -1), and I'm leaving them as they are. The label keys stay the same: "inch", "IDL_FT", "mm", "IDL_M", "IDL_LB", "IDL_KG", "SQFT", "IDL_MQ".

I have to watch for missed references. Every assignment, the Ceiling call, the string.Format argument and the ToString call in a branch must switch to the new name together. A leftover temp2 would fail to compile, since no other temp2 is in scope. The comments mentioning 1,000,000 mm², 22.05 lb and the ceiling examples don't reference variable names, so they stay as they are. I don't expect anything outside these methods to depend on local names, but a quick search for temp1/temp2/temp3 elsewhere in the file is worthwhile to confirm nothing else was meant to be touched.

Beyond the locals, nothing else should need to change. Signatures, return types and the branch structure on _measurementSys and useInchOrMm all stay untouched.

Tests should lock in the current output so the rename is provably behaviour-neutral. For each method, run both measurement systems with and without addUnit and with default and explicit digits. Include the documented cases: 0.25 mm with sIdigits -1 versus 1, 1234.56 mm with SI ceiling giving 2, and the 39.37-to-40 inch case. Add a weight value that gives 22.05 lb and an area of 1,000,000 mm² giving 1 m² or 10.76 sq ft. Expected strings should be checked under a fixed culture, since ToString and string.Format depend on the current culture.